Our menus draw their windows through a GUI2.Window wrapper instead of Unity's own window call. I want every menu and panel to open its window with UnityEngine.GUI.Window directly, with the same IDs, rects, callbacks, titles and styles. The UI should then depend only on the standard IMGUI API.

In insideBuildingMenu, the code ends its group and, when b_activated is set, opens window 10 through GUI2.Window. It passes a rect of i_width by i_height at the origin, WindowFunction as the callback, an empty title and the "windowNull" style. Many other menus follow the same pattern: infoBuilding, book, the optionsMenu variants, farmMenu, mainMenu, story, loadSaveMenu, StoreMenu, breeding and building. The goal is for all of them to call Unity's GUI.Window instead, so this file has to change along with the rest.

Each call keeps its arguments exactly as they are and changes only the callee. That way window IDs, overlap, BringWindowToFront calls and skin styles should behave as before. Whatever GUI2.Window adds on top of GUI.Window is lost, so I still need to look at what it does. I also need to check whether anything else still references GUI2 once the sweep is done. For testing, the inside-building window should still appear only while b_activated is true, with "windowNull" styling at the same size.